When a section view is placed on a layout sheet, Export 2D does not produce a section. The exported drawing shows the part uncut, as an ordinary view, with no hatched cut face. Material on the side the cutting line removes still appears. The export should match what the section view stands for: only the material beyond the cutting plane as the arrows look, and the cut face hatched at the view's stored hatch angle. This must also hold after the project is saved and reopened, because exported drawings are the deliverable users rely on.

Today the layout export adds every object of the patch's model to the target through AddPatchObject. When the projection is in hidden-line mode it also adds the drawing silhouettes whose layer is visible. Nothing on that path looks at the section data the patch carries (SectionCenters, SectionSliceStarts, SectionSliceEnds, SectionSlicesAlongY). So a section view exports exactly like the base view it came from: the whole part, uncut and without hatching. That is the cause. The information is stored but the exporter never reads it.

My plan is to keep the existing path for ordinary patches and factor it into a shared routine, AddPatchContent, covering both the model objects and the silhouettes. When SectionCenters is null or empty, the export calls it once and returns. For a section view I handle each leg of the cutting line in turn. I build a temporary LayoutPatch from a model sliced for that leg (SectionSliceModel) with the same projection and area, and copy the drawing-view display settings onto it. I then run the same routine on it, clipped to that leg's strip of the frame. Cutting the model once and swapping it into the patch would be simpler, but it could not give a multi-leg line its separate slices with their own transforms. Going through a per-leg patch reuses all the existing curve projection and clipping code.

Working out the strips needs care. The outer legs should reach the frame border. The inner limits come from the stored starts and ends, scaled and offset to paper, in X or Y depending on SectionSlicesAlongY. Start and end may come in either order, so I take the min and max. A strip that ends up with no width or height is skipped. With a single leg the strip is the whole extent of the clip border. The spacing between hatch lines should be fixed on paper, so I keep it as a paper distance of 3 mm rather than model units.

The test should build a real sheet through the commands: a base view, then a section drawn across it and placed to the side. An extra small box at x 70..90 sits on the side the cut removes, so any uncut material would show up as stray curves. The same checks should run on both the drawing from the Export 2D menu command and on a fresh export of the project after WriteToFile and ReadFromFile.

In each result I check that there is exactly one Hatch. Its extent should be 60 by 40, its style should be HatchStyleTripleLines, and its line angle should equal the section's SectionHatchAngle. Every curve whose extent falls inside the section's area must lie within the hatch's extent, inflated by 1e-6. That check fails if anything of the small box appears in the section view. The check also requires at least one such curve, so an empty view cannot pass.